Creating or fetching models in a model set always needs a config id, even for models that have no config row. Callers end up passing a meaningless 0 everywhere. Callers should be able to give just the key and get the same result as passing 0.

Today `FindElseCreateModel(TK key, int cfgId)` and `CreateModel(TK key, int cfgId)` on `ModelSet<TK, TV>` both require `cfgId`. For many model types the id carries no meaning, so call sites pass a literal 0 only to satisfy the signature. I want `cfgId` to default to 0 on both methods. A one-argument call then behaves the same as passing 0, and existing calls that pass an id do not change.

I considered adding overloads that take only the key. A default keeps a single body per method, and it cannot become ambiguous when `TK` is `int`, because the second argument is still just the optional id. The wrappers that forward to these methods, such as `RoleService.CreateRole`, `ZoneService.CreateActor` and the generated `FindElseCreate...` helpers, should get the same default. Otherwise the shorter form stops one layer up.

A test should check three things. A key-only call returns the same model as a call with 0. An existing key returns the stored model. `CreateModel` still marks the set dirty even when the key already exists.